The store test for packs in slots doesn't follow a real player's path. It injects a pack through the game manager and calls the slot's unlock method directly, so it never shows that winning a match earns a pack or that the pack screen lists it. It also tolerates a video popup that may stay open after the video ends. I want the test to win a quick three-set match, see the earned pack listed in a slot, open it by watching its video, and confirm the opened pack is gone after the saved player data is reloaded.

The test today starts a first run and opens the pack screen. It adds a pack with GameManager.Packinstance.AddPack(1) and taps the slot by calling packList[0].UnlockPack(0) itself, then expects a BRONZE pack. After the video it hedges. If the UnlockPack popup is still up, it closes it. Then it either reads the PackClaim popup or taps the slot again, because the popup's countdown may trail the clock by a second. So it never covers how a pack reaches a slot in play, and it never asserts that the video opens the pack at once.

I'll have the test earn the pack. It chooses Quick Play, picks three sets, and then reuses the rest of MatchTests.ToTheMatch, skipping its first step because Quick Play has already been pressed. That array has to become internal so this class can reach it. The test then finishes two sets as won and taps through the result screen and the modes-unlock screen. The win also brings up a PackClaim popup for a boost card, which the test closes, checking that it really goes away. From home it opens Packs and checks for "SLOTS FILLED - 1 / 5" and a STEEL pack in the first list entry. STEEL is probably the beginner's tier this player earns, where BRONZE only came from the injected pack.

Slot taps go through Play.Do("Pack.UnlockPack 0") like every other action, instead of a local helper. The first tap should start the timer, which shows 00h:59m. The second tap brings up the offer: watch one video, and coins shown as unavailable. Paying coins with too few credits must change neither the credits nor the one pack held. Watching the video must show "You have unlocked <b>STEEL PACK!</b>" right away. I'm dropping the close-and-retap fallback so that any lag in the popup fails the test instead of being hidden.

Finally, card ownership must have grown. I'll then call ProgressManager.instance.LoadPlayerDataLocal() to read back what the phone stored. After that reload, packData must still be empty and ownership still higher. That separates the saved state from in-memory state that would vanish on restart. The test is renamed to match the new path it takes.